The settings carry two separate temp folder values, TempDirectory and TempDirectoryPath. TempDirectoryPath is only copied from TempDirectory in the constructor, so the two can drift apart. Plugin temp files and the zip import should always use the configured TempDirectory, with no second setting to keep in sync.

Right now the constructor sets TempDirectoryPath to TempDirectory once and then leaves it alone. TempDirectoryPath has a public setter, so a loaded settings file or a caller can give it a different value. Changing TempDirectory later also leaves TempDirectoryPath at its old value. The plugins, which keep their "BAPlugins" files under TempDirectoryPath, can end up in a different folder from the one the rest of the app treats as temp. The property's doc comment does not say the zip import unpacks under this path. I plan to make TempDirectoryPath a read-only getter that returns TempDirectory and to drop the constructor assignment. That keeps the name working for existing readers. I prefer this to deleting the property outright, because deleting it would make every reader switch names at once.

Anything that assigns TempDirectoryPath will no longer compile. The MainWindow.Settings test helper that passed "TempDirectoryPath" now has to pass "TempDirectory". Any saved settings data that still holds a TempDirectoryPath value probably gets ignored now, and that still needs a check. A test should confirm that setting only TempDirectory makes the plugin init and temp-file paths follow it.